In the open routine that reads parameters from the project information element, the local holding the ResultStatus is named `parameters`. That makes it read like parameter data rather than a status code. Give it a name that says what it holds, matching the sibling classes, with no change in behaviour.

The open method builds a DrxPersistencyContext for element parameters and points it at the document's ProjectInformation. It calls getParameters and returns early if the result is anything other than kOk. If the dictionary has a default item and no items yet, it overwrites the same variable with the result of createDefaultItem, then sets mbOpened and returns that variable. Because the variable is called `parameters`, the final return looks as if it hands back data. In fact it returns whichever status came last.

I'm renaming it to `status`, the same rename being made in the matching open and save methods and in the `getDataFromDialog` override. I'm keeping the single reused variable rather than splitting it into two locals, because the flow stays the same. A failing getParameters still returns before mbOpened is set. When no default item is created, the kOk from getParameters is what gets returned. No test needs to change. An existing check that open returns the createDefaultItem status on an empty dictionary should still pass.